Several delete and select methods in the MySQL data access class for the analysis tables put the caller's region code, school type and level code straight into the SQL text. When any of these values contains an apostrophe, a double quote or a backslash, the statement either fails or matches different rows than intended. A wrong delete condition is especially bad. Text values placed inside quoted literals in these statements should be treated purely as data, so that unusual characters behave predictably. Ordinary values must produce exactly the same queries and results as they do today.

Today `MySqlDalFxb` builds its SQL with `string.Format` and puts `dqdm`, `Schooldif`/`schooldif` and `lsjbdm` directly inside quoted literals. The delete path wraps `schooldif` in double quotes and `dqdm` in single quotes inside a `like '...%'` pattern. `SelectLastYearFxb` and `SelectLastYearFxbByLsjbdm` use single quotes throughout. Any value holding the matching quote character ends the literal early. Because MySQL by default treats a backslash inside a string literal as an escape character, a trailing backslash can also swallow the closing quote. The result is either a syntax error or a condition that means something other than what the caller passed.

The cleaner fix would be parameterized commands. However, these methods call `SqlHelper.DataBaseHelper.ExecuteNonQuery(CommandType.Text, sql)` and `GetDataTable(CommandType.Text, sql)` with only a SQL string. I would need to check whether the helper has parameter overloads, and probably change it, before I could rely on them. For now I'll keep the string-building shape and add one private static escaping helper in the class. Every call site in these methods will pass the value through it before formatting. Since the file uses both quote styles, the helper escapes the single quote, the double quote and the backslash. It must handle the backslash first; otherwise the backslashes it inserts in front of quotes would be doubled again.

There are a few edge cases. A null value should come back as null, so `string.Format` still renders it as an empty string, just as it does now. The existing null, empty and whitespace checks on `schooldif` and `lsjbdm` stay as they are. They decide whether a clause is appended at all, and escaping applies only to what goes inside it. The table names (`DBName`, `tablename`) are identifiers, not literals, so quote escaping doesn't apply to them and I leave them alone. Backslash escaping assumes the server is not running with `NO_BACKSLASH_ESCAPES`. If it were, doubling backslashes would change the meaning, so the server's SQL mode is worth a check.

Beyond these three methods, other methods in this class probably build queries the same way. They still need a look so the same helper can be applied consistently rather than leaving some paths uneven. Callers shouldn't need any change, since the method signatures stay the same.

Tests should pin down a few cases. Plain values such as a normal region code must yield byte-for-byte the same SQL and results as before. A `schooldif` containing a double quote must no longer break the delete statement and must only affect rows whose value literally contains that quote. Values containing an apostrophe or a backslash must round-trip correctly in both select methods. A null or blank `schooldif` or `lsjbdm` must still omit its clause entirely.